The font-propagation helpers in the main form loop over ToolStrip drop-down items and child controls as plain `object` and then cast each one by hand. This is noisy, and it hides the intended element type. As part of a general tidy-up, these loops should state their element types directly. Behaviour and the font result stay the same.

The `UpdateFont` overloads walk a control tree and give every item a new `Font` built from `prototype.Name` while keeping each item's own size and style. There are three loops. The first runs over `DropDownItems` of a `ToolStripDropDownItem` found inside a `ToolStrip`. The second runs over `dropdown.DropDownItems` when the control itself is a drop-down item. The third runs over `c.Controls`. Each one declares the loop variable as `object` and casts it to `ToolStripItem` or `Control` in the call. C# `foreach` already inserts that cast when the loop variable is given a concrete type. Typing the variable as `ToolStripItem` or `Control` therefore does the same conversion, and the same `InvalidCastException` would follow if an element did not match. Overload resolution still lands on the same `UpdateFont` overload because the static type is unchanged.

I could switch to `OfType<T>()`, but that would silently skip any mismatched element, and that is a change in behaviour I don't want. The same cleanup is happening elsewhere in the project: `Parent as Outline` and inlined temporaries. A test should confirm that nested drop-down items and child controls still end up with the prototype's font name while keeping their original size and style.